When the launcher's last argument is a flag without a value (for example a trailing `--data`), it is silently ignored and the game starts with defaults. Any flag that lacks a value, or any unknown argument, should print the usage line and exit with code 2.

Main walks the arguments in pairs while `i + 1 < args.Length`. An odd final argument is never examined, so `--data` or `--server` with nothing after it falls through. The same goes for a stray unknown token in that position, and Game.Start runs on the default folder or URL. Only unknown flags that come before a value reach the usage branch. I will loop over every argument and take the following one as the value, or null when there is none. A known flag is accepted only if it has a value. Everything else prints usage and returns 2, so the missing-value case and the unknown-flag case take one path. Checking the argument count's parity after the loop would also catch the trailing flag, but it would keep two separate checks.

Game is also shrinking. DefaultServer and the Execute wrapper are going away, and Start now requires the server URL. So Main has to hold the default URL itself and call Commands.Execute directly. With no arguments, the defaults stay "game-data" and the local URL. A test should pin that a lone trailing `--data` or `--server` returns 2 and prints the usage line. It should also check that well-formed pairs still start the game.